In the bay-socket validation, the variable called `length` actually holds the squared length of the rotation quaternion. The comment above it says so, but the name does not. Anyone reading the tolerance check could misjudge what it compares. The name should say what the value is, and the behaviour must stay exactly the same.

The OrdnancePodSocket constructor sums the squares of rotation.x, y, z and w into a local named `length`. It then rejects the value if it is not finite or if it is more than 0.001 away from 1. The comment already says this is the squared length and that it is rejected rather than normalised. The name says plain length, so someone could later "fix" the check by adding a square root, or doubt that the tolerance is right. Renaming it to `lengthSquared` makes the name, the comment and the maths agree.

I could add a square root instead. That would change which quaternions pass near the 0.001 boundary, which this cleanup should not do. So I only rename the local in its declaration and its two uses in the condition, and realign the continuation line. The exception text, the parameter name and the tolerance stay the same. Nothing outside the method refers to this local. Existing tests that reject non-unit or non-finite rotations should still pass unchanged. Nothing new needs pinning beyond confirming that a quaternion just inside and just outside the band still behaves as before.